Remote-access settings do not reload as they were saved. If I clear "allow connect" while the white list has entries, saving and reopening shows the checkbox ticked again. Any restriction entry ticks it, even with accessfromremote set to 0. Reloading should reproduce what was saved.

When settings load, the loop over the access_restriction nodes sets mc_checkBoxAllowConnect.Checked to true for every entry. The only way it ends unchecked is when the last two entries are "deny=all" and then "allow=all". As I understand Apply, a cleared checkbox with a white list is written as allow entries followed by a final "deny=all", and that is read back as checked. The accessfromremote value is also ignored as soon as any restriction exists. My plan is to have each entry set the checkbox from the parsed accessfromremote flag, which is probably the ip variable, instead of from a hard-coded true. A final "deny=all" then forces it unchecked. I keep the existing "deny=all"/"allow=all" case and update the comment.

The lists must still fill as before. "allow=a" goes to the white list, and "all" entries stay out of both lists. The test should cover two cases. The first is accessfromremote 1 with allow=a then deny=all, which should give an unchecked box and a white list of "a". The second is accessfromremote 0 with deny=b, which should give an unchecked box and a black list of "b".